The credential assignment controller no longer builds against the shared helpers it calls. The calls that send the user back to the IRP main menu do not match the current redirect helper, and the IRPCRED19, IRPBILL63 and IRPBILL65 errors are still built with an extra empty first value that the error type no longer takes. I want the controller to compile again while behaving exactly as it does now. Users should still land on the IRP main menu in the same cases, and the same batch error messages should appear.

The controller sends the user back to the main menu in three places, all by calling _pageControllerForIRP.redirectToPage with the Celtic-encrypted "IRP" value and the "IRP" page name. The first is when webContext.IsDirectPayment is "Y". The second is when model.redirectionToMainMenu is set. The third is when no supplement is found, after IrpMessage may have been set to IRPPAY57. The batch handling code builds AppError objects from an empty string plus a message taken from Constants.UtilSettings.ErrorMessages. That covers IRPCRED19 when the batch action is a credential action, and IRPBILL63 or IRPBILL65 depending on webContext.IsInternal.

Both shapes are probably out of step with the helpers as they now stand. redirectToPage probably takes a third boolean, and AppError probably wants just the message. Related controllers are being brought in line at the same time. They stop using the bare UtilSettings and call Constants.UtilSettings for GEN1306, and one renames prevVehSuppDto to prevYearVehSuppDto. So this looks like a consistency pass, not a change of behaviour.

For the redirect, I pass false to all three calls. My understanding is that false keeps today's plain redirect, but I still need to read what the flag means in redirectToPage before I rely on that. I don't try to work out a different value per call site. The three exits are the same "back to main menu" path, and treating them differently would be a behaviour change nobody asked for. For the errors, I drop the empty first argument and keep the message. I don't add another constructor overload to accept the old form, because the single-message constructor is what the neighbouring code already uses. A second way of building the same error would only invite drift. I leave the GEN1431 addAppError call alone because it already passes the message directly.

The edge I care about is the empty first argument. If AppError used that string for something real, such as a field key, dropping it could change where the message binds in the view. That still needs a look. The other files that change alongside this one need the same review so the whole build compiles. A test should do three things. It should drive each of the three exits and assert the result is the IRP main-menu redirect. It should put a credential-action batch record with status "N" through the batch path and assert IRPCRED19 is reported. It should also run the status "R" path for both an internal and an external user and assert IRPBILL63 or IRPBILL65 is reported, followed by GEN1431.